ShowSource builds a new HelpList window every time it is called, even when the source name is not "WMS Stock Ledger" and nothing will be displayed. The form should only be created when it is actually going to be used, so unused forms are not left behind.

Right now ShowSource declares frmSource with As New HelpList at the top. The HelpList form is therefore built on every call, before sSourceName is checked. Only the "WMS Stock Ledger" branch sets its Text and, probably further down, fills and shows it. For any other source name the form is created and then dropped without being shown or disposed. That costs a form construction and probably leaks its window resources.

I'll change the declaration to an uninitialised HelpList and create the instance as the first step inside the "WMS Stock Ledger" branch. Nothing reads frmSource outside that branch in what I'm touching, but the rest of the method needs a look to confirm the variable isn't used after the If block, where it would now be Nothing. If more source names are added later, each branch should create its own form. A test should check two things: the ledger path still opens a form titled with the source name and code, and an unknown source name creates no form.